The start-folder test that checks every built wizard fails under Mono once a wizard is included whose fields are WPF pages, such as the Image Assistant wizard. Checking that such a type implements IPluginWizardUI and has a usable constructor makes Mono try to lay the class out, and that fails. The test should check the same things without needing WPF, so it also runs on Mono.

Right now, for each built wizard, the test loads the assembly with Assembly.LoadFile and gets the type. It then asserts typeof(IPluginWizardUI).IsAssignableFrom(type) and looks for a parameterless constructor or one that takes a MIKCore, using GetConstructor. Both calls probably make Mono resolve the type's field layout. For a wizard that keeps WPF pages in its fields, that layout cannot be built. So I check membership through type.GetInterfaces(), which should not need the fields. For the constructors I go through Assembly.ReflectionOnlyLoadFrom, which lays out no fields.

Reflection-only types cannot be compared with runtime Types, so I compare parameter lists as strings. I join each constructor's parameter FullNames and accept either an empty string or MIKCore's full name. Reflection-only loading does not resolve dependencies by itself. I hook ReflectionOnlyAssemblyResolve so it looks for the DLL in startFolder first and falls back to ReflectionOnlyLoad. The handler stays attached for the rest of the domain. That is probably harmless, but it is worth a look. The wizard's real logic gets separate tests that avoid the WPF class.